On the weapon stats screen, exchanging a passive card in the extend-passive panel can fire the exchange logic more than once. Each time the panel is opened again for a weapon, one more exchange is handled, which can charge the cost or apply the swap repeatedly. The weapon passive reset cost is also computed from the character data's reset price instead of the weapon data's. An exchange should run exactly once per action, and the reset cost should use the weapon price.

Right now, the handler that opens the extend panel calls extendPassive.Show and then adds a new lambda to extendPassive.OnExchangeCard with +=. Nothing ever removes it. So every time the panel is opened, one more subscriber piles up. On the first exchange after several openings, every stacked lambda runs. Each one computes ComputeCostAttach and runs its done action, and each one reads weaponInfor and state from the same instance at the time the exchange fires. I could unsubscribe before subscribing again, but an anonymous lambda can't be removed. Storing it in a field just to call -= later works, but it is easy to get wrong. A cleaner fix is to subscribe once in Awake, right after SpawnBtnExtendPassive, with a forwarder that invokes a pendingExchangeCard field through ?.Invoke. The open handler then assigns that field with = instead of adding to the event, so only the latest handler is ever live. If no panel has been opened yet, the null-conditional call does nothing.

Separately, the reset-cost calculation uses DataManager.instance.UserCharData.CostReset2Slot. It should read UserWeaponData.CostReset2Slot, and this probably relies on the weapon data exposing that same member, which is worth confirming. A test should open the panel several times, exchange a card, and check that the cost is applied once. It should also check that costResetPassive equals the filled slots divided by 2, times the weapon reset cost.